The backup code still calls into the old Quatevia.ePMSI library for the DATIM signature: both the version computation and the signature file writer come from there. The project is moving to the shared Quatevia.Common libraries, so this code has to follow. It also finds a file's name by splitting only on backslashes, which fails for paths written with forward slashes.

Today this block declares a Quatevia.ePMSI.ePmsiInfo.FichierVer and, for each entry in resultFiles, takes the file name from the text after the last backslash. It then sorts the names and computes sSngDATIM with the static ControlIntegrite.CalculVersion. It writes the signature through FichierVer with sSngDATIM, sSngCNAM and _sNomSauv, adds a VERSION_PREFACE line and generates sFicSIGDATIM. Elsewhere in the solution the static calls are already moving to an instance method on Quatevia.Common.ePmsiInfo.Signature, and ParamRep is moving to Quatevia.Commun.ParametrageRepertoire. To stay consistent I switch to that instance call and to Quatevia.Common.ePmsiInfo.FichierVer, and I keep the constructor arguments and the AjouterLigne/Generer sequence unchanged.

Splitting on both '\\' and '/' makes the taken name the same whatever separator the path uses. A test should check that sSngDATIM comes out the same as before for the same sorted names, and that mixed-separator paths give the same names. It should also check that excluded error, difference and log files still leave the signature unchanged. Any remaining uses of the old namespace in this file need a look.